The btp_IsAssignable entry point for XpsRenderingOptions does no exception handling. An exception from GenericMarshaler.ToNotNullInstance crosses the native boundary unreported. It should behave like the other entry points: report the error through ExchangeHost and return an error code, not escape.

Right now btp_IsAssignable resolves arg_0 with GenericMarshaler.ToNotNullInstance and returns 0 or 1 from an `is XpsRenderingOptions` test. Nothing catches anything, so a bad handle lets the exception leave the method and reach the caller. Neighbouring methods such as btp_CastAs probably use the guarded shape already, and the doc comment on this method admits the gap. I will wrap the body in the same pattern. PyInterruptContextException returns -1 without reporting. Any other Exception goes to ExchangeHost.ReportException and then returns -1.

The 0 and 1 results for a valid handle stay as they are, so callers still tell "not assignable" apart from "error" by the -1. The comment about having no try block becomes false and goes. The same gap exists in many sibling wrappers (FormFieldBehaviour, Resolution, Int8Array, float[] and others), and each needs the same treatment. A test should check that an invalid handle gives -1 with one reported exception, and that valid handles still give 0 and 1.